Two robustness problems in the client window. First, if a function launched from a menu item throws, the guard that suppresses queued clicks during slow work stays set, so every later menu click is silently ignored until the application restarts. Second, if the stored window settings for tree view visibility, tree view width or tree view height are not valid values, startup fails on the parse instead of falling back to defaults. Menu clicks should keep working after a failed function, and bad stored layout values should be ignored without breaking the window.

The menu click handler first calls FinishEditing. It then checks activeButtonTask, and if the flag is clear it sets it. It resolves the function name from menuMan. An empty name is reported as error 613 through errMesManager. Otherwise the handler hides the launcher, passes the selected view manager name to an IFunctionEx2 when the click came from the tree's context menu, and calls LoadDoFunction. The flag is reset only on the line after all of this. If GetFunctionName, HideLauncher, doc.GetFunction or LoadDoFunction throws, that reset never runs. activeButtonTask stays true, and the guard then drops every later click. The comment above the block even says so.

The fix I want is to wrap everything after setting the flag in try/finally and clear the flag in the finally block. I am not adding a catch here. Whatever reports or handles the exception today should keep doing so. I only need the guard to be released on both paths. A catch-all that swallows the exception would change error behaviour in ways I cannot vouch for without checking the callers and any global handler. I also keep setting the flag outside the try. The finally then only runs once we actually own the flag, so a re-entrant click that finds it set never clears it early. The comment should be rewritten to say the flag clears whether LoadDoFunction returns or throws.

The layout restore reads three registry strings. TreeViewVisible goes through bool.Parse, and TreeViewWidth and TreeViewHeight go through int.Parse. Any hand-edited or corrupted value throws FormatException during window setup. I'll switch to TryParse and keep the existing defaults. Visibility stays true when the value is missing or unparsable. Width and height leave the splitter distances untouched. A null value is still skipped as before.

One edge remains. A value that parses but is out of range, such as a negative or oversized width, still goes straight to SplitterDistance, and that property can reject it. This change handles only format errors. Range validation probably deserves a separate look against the actual splitter sizes. I also need to check whether the surrounding method already wraps this region in its own exception handling, because that affects how visible the failure was before.

Nothing else should need to change. The flag is private to this handler's logic, and the registry keys and defaults are unchanged. The tree-view visibility still feeds SetMenuItemChecked and SetSplitContainerControlVisible exactly as now.

Tests should cover two things. The first is that a menu function whose execution throws still leaves the handler able to dispatch the next click, meaning activeButtonTask is false after the exception propagates. The empty-name path should also leave it false. The second is that startup with TreeViewVisible set to non-boolean text gives a visible tree view with the menu item checked. It should also show that non-numeric TreeViewWidth and TreeViewHeight leave the splitter distances at their designer values, with no exception.